The scripted host lets a test type a purchase's answer (PurchaseSuccess or PurchasedNoAds) straight at AdsManager, which only the app store should give. That makes store tests misleading. The host also cannot toggle network reachability or register an installed package.

Today the "send" command passes any object, message and argument straight to Send and then steps the engine. A tester can therefore deliver PurchaseSuccess or PurchasedNoAds by hand, and the store flow would react as if the store had answered. I want the host to refuse those two message names before Send is reached, print a short note, and skip the step. A name check in the command handler is enough. Filtering inside Send would also catch internal callers that may legitimately need it, and that still needs a look.

While I'm here, I'm adding "offline" and "online" to set EngineHost.Reachability and step, plus "install" to add a package to CaltaVoLibHandler.InstalledPackages. StoreTests should type both purchase messages and confirm that nothing changes: still five unpaid purchase lines, no NoAdsRequired key, and EnabledGoat still 1.